The enumeration item template's member attributes still use the old expand-mode and editor-type vocabulary. Every member uses the Object expand mode, and Comments, Hint and Icon use the AlfaDesignMultilineString and AlfaDesignIcon editors. The property grid's modes and editor types have been reworked, and the other templates are moving to the new set. This template should declare its members the same way. In the expand view its members should be read-only (ReadOnly). Comments and Hint should use the text editor (TextEdit), and Icon should use the icon editor (Icon). Until then, the template is out of step with the rest of the designer.

Today every member of the enumeration item template carries EditInExpand = ExpandEditModes.Object: Value, Comments, Hint, Icon, the two colours, Caption, Style Group and Style. Comments and Hint ask for AlfaPropGridEditorTypes.AlfaDesignMultilineString, and Icon asks for AlfaDesignIcon. The sibling templates are moving off several members in the same pass. The interface-control and wizard-step templates drop View and Readonly for None. The view-scheme template drops EditableReadOnly for None, and MultiLinesString and SubTypesList become TextEdit and MultiSelection, while the interface-control template's HTML editors become TextEdit. Those moves suggest both enums are being narrowed to a smaller set, so this file has to speak the new vocabulary as well.

The editor types map over directly. Both multiline string editors on Comments and Hint become TextEdit, the same choice the other templates make for their HTML and multiline members. AlfaDesignIcon becomes Icon. For the expand mode, I use ReadOnly here rather than the None used on the neighbouring templates. Object seems to be the mode that shows the item as an object in the expand view, and ReadOnly is probably its closest counterpart. Moving it to None could change what the expand view offers for enumeration items in a way nobody asked for. I still need to check how the grid treats ReadOnly against None before relying on that. I keep the mode uniform across all nine members, as it is now, so the template doesn't end up half migrated.

Everything else on these attributes stays as it is: captions, attribute names, descriptions, IsEditable = true on the colours, Caption, Style Group and Style, and HasConverter = true on Style Group and Style. The doc comments stay valid. Integer-typed enumerations still reject non-int values in ChangeMember, and the StyleGroup and Style suggestion lists stay non-exclusive. One thing needs a look: how the grid combines IsEditable = true with a ReadOnly expand mode. The old combination with Object worked a certain way, and the free-text entry on Style Group and Style should keep working in the main grid. The view-scheme comment raises the same kind of interplay question for IsEditable and the editor type.

Beyond this file, anything that switches on the old ExpandEditModes or AlfaPropGridEditorTypes members needs checking, because those members probably no longer exist. That includes the grid's editor factory and any expand-view code. I also need to check whether any stored design data records these enums by name, since old names in saved data would then fail to map. The remaining templates in this migration need the same treatment.

A test should reflect over the template's fields and assert the following. Every AlfaDMember uses ExpandEditModes.ReadOnly. Comments and Hint use TextEdit, Icon uses Icon, and the IsEditable and HasConverter flags are exactly as before. A grid-level check should confirm that Comments and Hint open a multiline text editor, that Icon opens the icon picker, and that Style still accepts text outside its suggestion list.